Two problems in the ad and free-coin code. First, HandleSetEnableGetFreeCoinButton checks only once whether a promoted app is installed. If it is not installed at that moment, the button never becomes active, even when the user installs the app a few seconds later and well inside the timeout that callers pass. The button should turn on as soon as an install is detected within that window.

Second, several download coroutines free their WWW requests only on the success path, and some never free them at all. Failed or finished requests keep their resources. Every request should be released whether it succeeded or failed.

Today HandleSetEnableGetFreeCoinButton makes one check of CheckHasItemInstall. If that is false, it declares a local count, increments it once, waits a single second and ends. The timeOut argument is never read, and nothing checks again after the wait. A user who installs the promoted app a moment later never sees the button. The count variable suggests a loop was meant.

I'll make the coroutine poll: wait one second at a time while no install is detected and count is below timeOut, then activate obj if CheckHasItemInstall returns true. Checking again after the loop covers two cases: an install that was already present at the start, which skips the loop, and one detected partway through. If the timeout runs out with nothing installed, the button stays as it was. I'm leaving the replace parameter unused as it is now. Polling once per second is coarse, but it matches the existing WaitForSeconds(1f) and needs no event hook into how installs are recorded.

For the requests, IELoadImageFullScreen and IELoadImageAndAddToList call Dispose inside the success branch only, so a request that errors is never disposed. The form post, GetMoreApp, GetRateUrl and GetFreeCoin never call Dispose at all. I'll move or add a single Dispose after the if/else in each, once the response has been read. The same success-only pattern appears in Item, SmartMoreAppItem and LevelAdsController, so those need the same fix.

The form post also passes null as the default for PlayerPrefs.GetString("timereward"). That can hand AddField a null value when the key is missing, so I'll default it to string.Empty. The Debug.Log next to it only prints the value, and I'll leave it alone.

The test should start with the button inactive and confirm it stays inactive right after the coroutine starts. It should then wait a couple of seconds, mark the promoted app as installed through PlayerPrefs, wait another second, and assert the button is active. That pins down the behaviour the one-shot check gets wrong.